The channel panel's Save button does nothing useful. It logs the parsed begin and end times and then drops everything. Operators can load a channel with Get, but they cannot push edits back to the cloud store. That includes a brand-new channel id, the black-apk flag, the seven pay points, the text colour, and the days of the week it shows on. Save should write all of these for the typed channel id, so that a later Get brings the same values back. Both Save and Get should also reflect the day checkboxes.

Right now the save handler builds `bt` and `et` from the date inputs and logs them with `Debug.LogError`, and that is the end of it. `InitChannel` fills the id, times, rate inputs and the RGBA colour fields from a loaded `ChannelInfo`. It never touches the seven day toggles, so even Get leaves them out of step with the stored `showDays`. The cloud side also needs a write path. I'm adding an update-or-create method on `ChannelManager` that queries by `channelId`, updates the row if one exists and creates it otherwise. `ChannelModel` also has to start writing `endTime`, or the end date would never round-trip.

In the panel I'll keep the existing logging and then fill a `ChannelInfo` from the inputs. The id and rates go through `int.Parse`. The colour is joined back as "r,g,b,a", the reverse of the split that `InitChannel` already does. For the days I want one place that lists `toggle1` through `toggle7` in order, so Save and Get can't disagree about which index means which day. Save collects the 1-based indices of the checked toggles and joins them with commas. Get reads them back through `ChannelInfo.GetShowDaysList`, whose exact parsing I should still check. An empty selection gives an empty string. A blank or non-numeric id or rate will throw from `int.Parse`; that is worth noting, but validation is outside this change.

The console test that only typed dates and clicked save no longer fits the world it runs in, so I'll drop that step. The new test should type a full channel and tick blackToggle, toggle2 and toggle6. Then it saves, changes one rate and saves again so the update path runs, loads a different channel, and fetches the first one back. It should assert the restored inputs, that exactly those three toggles are set, and that the stored row's `showDays` is "2,6".